Equality on the vSphere model JSON wrapper types ignores letter case. Two objects whose JSON differs only in case, such as host names, display names or credential values, compare equal. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive and agree with GetHashCode.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. "A" and "a" compare equal but can land in different hash buckets, so dictionaries and sets behave inconsistently. It also means values that really differ, such as credentials or names differing only in case, get treated as the same object. The same pattern appears in many sibling wrapper types, so every Equals needs the same switch to StringComparison.Ordinal.

I could make the hash case-insensitive instead, but case in JSON values is meaningful, so tightening Equals is correct. Whitespace and key-order differences still make objects unequal, which is unchanged. The stale "case-insensitive" comments have to go or be reworded. I leave GetHashCode as is, along with its null-string note. Tests should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that null input returns false.